Unlocking a boat on the boat selection screen is inconsistent. The boat is saved as unlocked immediately, but the stars are only deducted and saved after the countdown animation ends. Leaving the screen during the countdown therefore gives a free boat. Swiping during it can deduct a different boat's price. Stars spent on an unlock should be saved with the unlock and always match the boat that was bought.

When an unlock is confirmed, the code writes "boat" plus boatStatusFromRaycast.boatIndex to PlayerPrefs and starts the Unlock coroutine. That coroutine counts boatCost down from Session.coins to boatStatusFromRaycast.coins in 0.02 s steps. Only after the loop does it subtract boatStatusFromRaycast.coins from Session.coins and save "coins". This causes two problems. First, quitting mid-animation leaves the boat unlocked with the stars never spent. Second, boatStatusFromRaycast is re-read whenever the player swipes, so a swipe during the countdown makes both the loop bound and the final subtraction use whichever boat is now under the ray. I want the saved stars written in the same place as the saved boat, using the cost of the boat being unlocked. I also want canSwipe turned off for the duration of the coroutine and turned back on before the panel is restored. That keeps the ray on the right boat, so the later Session.coins update and the second save agree. canSwipe probably already gates the swipe handling, but I still need to confirm it.

A test should start with 30 stars, swipe to a boat, tap UNLOCK, and swipe again at once. It should then assert that Session.coins and the saved "coins" both end at the same value. That value is 25 in the planned test, which probably reflects the first boat's cost. The ad reward has a similar gap: it only shows stars and never saves them. Its three stars should be saved as each one is added, and the reward test should check PlayerPrefs as well.